Billing carries a static switch, TestPaymentsSucceed, that exists only so a shop test can make a gem purchase succeed. A switch like that in shipping billing code is the wrong place for test behaviour. It should go away, and the shop purchase test should keep covering the same path: the -6001 error overlay appears, no payment is left pending, and the user is not marked as a payer.

Today the gem purchase test sets Billing.TestPaymentsSucceed, calls Buy on shop.gemsProducts[1], runs the engine for two seconds, and resets the flag in a finally block. Production code presumably branches on that flag somewhere. I want purchase success to be driven from the test side only, so the test has to produce the store's completed answer itself.

I plan to subscribe a handler to Billing.DidReceiveTransactionInfoEvent, buy, and keep the first transaction of the last report the store makes. Then I unsubscribe, set that transaction's TransactionState to PURCHASED, and send it back through the event's existing subscribers. That drives the same handling code a real store answer would reach. Building a fresh transaction would skip whatever identifiers the shop matches on, so replaying the captured one is closer to reality. The setter and the event's backing field are not public, so the test uses reflection. If the event never fires, answer stays null and the test fails at the replay, which is acceptable as a failure signal. The flag and its uses in Billing still need removing, and I should check nothing else reads it. The existing assertions stay as they are: the -6001 overlay, AssertNoPaymentPending, and isPayer being false.